In the Respondent Specify settings dialog, if Multiple Lines starts undecided because the selected respondents differ, pressing OK without touching it should leave that status undecided. It should not quietly turn it into a definite value that then gets applied to every respondent being edited.

When the dialog loads the multi-line state, it assigns chkMultiLine.CheckState: Indeterminate when m_enumMultiLineMEVStatus is UNDEFINED, otherwise a value from m_bMultiLine. Only after that does it set m_bProgrammaticCheck and call chkMultiLine_CheckStateChanged by hand. The assignment itself probably raises CheckStateChanged. That first run of the handler happens while the flag is still false, so it treats the load as a user edit and likely changes the status. The later guarded call comes too late to prevent this.

I will set m_bProgrammaticCheck to true before the CheckState assignment and clear it after the manual call. I am not detaching the event handler, because the flag already exists for this purpose and the explicit call is still needed to enable the height label and box. I will also reword the comment. A test should set MultiLineMEVStatus to UNDEFINED, leave the dialog alone, and assert that it is still UNDEFINED afterwards, using the existing RespondentSpecifySettingsLeftAlone helper. The other controls loaded earlier in this method may have the same ordering problem and need a look.